In the inspection costs add window, adding a labor or plant/equipment cost with no charge-to date leaves the defaulted end date sitting in the window. The next cost with a later start then fails with "The charge end is before the charge start." After each add, an end date that was only defaulted should be cleared again. A later start should then charge to its own day.

Both add routines call CheckChargeFields(true), which fills inspectionLaborDateCost.ChargeDateTimeEnd from the start when the user left the end blank. They then pass that end into AddNewPlantEquipmentUsage or AddNewLaborUsage. Nothing reverts the default afterwards, so the window keeps showing the earlier date (the old test asserted that 2026-06-02 stays in editboxChargeTo). The next add with start 2026-06-03 is then checked against it and rejected. I need to know whether the end was user-entered or defaulted. The DateChargeTo state value holds that. As the comment I'm writing notes, the overload's second check sees the end filled in and keeps DateChargeTo at "Yes". So I read DateChargeTo right after CheckChargeFields(true) and hold it in a local.

After the add, and outside the IsSuccess branch so a failed add also reverts, I set ChargeDateTimeEnd back to DateTime.MinValue when the captured value is "No". A user-supplied end stays as it was. I'm not reworking CheckChargeFields itself, since other callers probably rely on its defaulting. The same fix goes into both the plant/equipment and labor paths. The test should run two adds with a later second start. It should assert the old end no longer appears, and that the second charge is recorded with gcJobClass=TECH and gcChargeFrom=2026-06-03 gcChargeTo=2026-06-03.